The business-logic transactions that run the mobile warehouse user queries (new batch number, new serial number, new delivery package number, goods issue/receipt pricing, document creation type, and the document/line additional-expenses queries elsewhere) each spell out the query name and the "BXMOBILEWH9" category as inline string literals. The same category string repeats at every call, and the names are scattered across files, so a typo or a rename fails quietly at runtime. I want each query name and the category defined once, in one shared place, with every call site using that definition. Runtime behaviour must stay exactly as it is.

Today each of these methods opens a read-only transaction with StartReadOnlyTransaction and calls UserQueryExecute with two hard-coded strings: a query name such as "bx_mobile_wh9_get_new_batchnumber", "bx_mobile_wh9_get_new_serialnumber", "bx_mobile_wh9_get_new_delivery_packagenumber" or "bx_mobile_wh9_document_creation_type", and the category "BXMOBILEWH9". The pricing call picks between "bx_mobile_wh9_goodsissue_pricing" and "bx_mobile_wh9_goodsreceipt_pricing" based on isIssue. The additional-expenses helper in another file does the same, choosing between the header and line query through isDocumentLevel. The comments already say the lookup is by name within the BXMOBILEWH9 category.

The problem is the repetition. The category literal appears at every call, and the query names sit far from anything that documents them. A misspelled literal still compiles and only fails when the query lookup finds nothing. Renaming a query in the database means searching the codebase for strings. A shared set of named constants turns these into compile-checked symbols with one definition each.

I'm putting them on the existing warehouse constants class instead of adding private const fields in each class. Per-class fields would still leave the category defined more than once. The other file already qualifies the class through the VelmeDor namespace, while this file uses it unqualified. So I still need to confirm that this file has the matching using directive, or add it. I'm also keeping the isIssue and isDocumentLevel ternaries exactly as they are, only swapping their operands, so the choice of query stays the same.

The main risk is that the lookup matches names exactly. Each constant's value has to equal the old literal character for character, including underscores and case, for example "bx_mobile_wh9_get_new_delivery_packagenumber" and the "BXMOBILEWH9" category. Whether the lookup ignores case is something I haven't checked, so I won't rely on it. The returnParamsList and queryParams arguments, and the processing of returnArray afterwards, stay untouched, so result handling doesn't change. I should also search for any remaining "bx_mobile_wh9_" or "BXMOBILEWH9" literals passed to UserQueryExecute, so the migration doesn't stop halfway.

A test should pin each constant to its exact previous string value: batch number, serial number, delivery package number, both pricing queries, document creation type, both additional-expenses queries, and the category. That way an accidental edit fails loudly. If there is an integration harness with the user queries installed, I'd also exercise the pricing method with isIssue true and false, and the additional-expenses helper with isDocumentLevel true and false. That confirms both branches still resolve to a registered query and return the same columns as before.